The geometry graph has no way to add a voxelization step. Callers can add condition and crop operations, but not one that turns selected geometries into a voxel mesh split into a chosen number of partitions along X, Y and Z. That operation should be addable to the graph like the others, so that voxelization takes part in graph processing.

The graph class builds each external operation in the same way. It constructs the operation on the GUI thread through RFCBackgroundWorker.RunOnGUIIfPossible, giving it a fresh Guid, a placeholder name, the graph, the GeomProcArgs and the worker. It then hands the result to addGeomProcOperationNode. The voxelize operation already exists elsewhere. It reads its Partitions, builds block parameters from the geometries and the GlobalOffset, and produces derived voxel meshes. It is also being adjusted to the renamed ExitState values and the requiresSubEntities argument. What this file still lacks is an entry point that creates that operation and adds it to the graph. I'll mirror addExternalConditioner with an adder that takes a named (X, Y, Z) tuple for the partitions and uses the "<voxelize>" placeholder name. Keeping construction on the GUI thread matches the other adders. If the operation is created off-thread and the graph is then touched from the worker, that is probably unsafe. While I'm here I'll also drop the redundant "this." before topoSort, which changes nothing in behaviour. A test should add a voxelizer to a graph and check two things: the returned node is in the graph, and it carries the partitions it was given.